When a new call comes in, the call window's flashing cannot be controlled. Users want to choose whether it flashes both the window and the taskbar, only the taskbar, or not at all, because constant flashing is distracting for some people and others miss calls without it.

This interop class currently declares GetCursorPos with an out Point parameter. The Win32 call writes two 32-bit integers. Whether Point matches that layout depends on which Point type is in scope, so I'd rather declare my own sequential POINT struct with int X and Y. That matches the native signature exactly and drops the dependency on the framework type. Any callers that read the Point result need a look, since they will now get POINT and may have to convert it themselves.

For the flashing preference I want a small enum beside the other native helpers, with three values: FlashAll, FlashTrayOnly and FlashDisabled. This reads better than a pair of booleans and maps cleanly onto the FlashWindowEx flag combinations. The settings storage, the settings UI and the code that flashes on an incoming call still have to be wired up in other files. A test should pin down that each mode produces the intended flags, and that FlashDisabled never flashes at all.